When a return is completed at the till, no return receipt prints. The customer gets nothing showing the refund. A successful return should print its receipt. A printing failure must not undo the saved return, but the till should still be told about it.

Today CompleteReturnAsync in the bridge passes the request to IReturnsService.CompleteReturnAsync and serializes whatever result comes back. Nothing prints. The cash sale path already prints its receipt, so returns are the gap. I will only print after a successful result, and I will pass ReturnTransactionNo to IReceiptPrinter.PrintAsync. As I read it, PrintAsync hands back a message, or null when the receipt goes out. A failed result is still serialized unchanged.

I don't want a print failure to look like a failed return, because the return is already saved by then. So the warning goes into the response next to Success, ReturnTransactionNo, ReceiptNo, IdempotencyKey and ErrorReason, and is not thrown. The outer catch still turns exceptions into success false. That means a thrown print error would be reported as a failure, and I probably need to check how PrintAsync signals errors. The test should assert that warning is null, and that the opened PDF named after receiptNo starts with the return receipt number and shows the item line and the refund amount.